When a repeat emergency call is edited and saved again, the save process should cancel the call it repeats. That means recording a cancel with reason "Принят повторный вызов" and carrying the original call's KT. Today this only happens when the original call already has a cancel. An original call that has not been cancelled is left open, so duplicate active calls remain.

In the save process handler, the repeated call's original is found through the path sipCallInfo → sipInitialCallInfo → silSickCallEmergency. A new SICK_CALL_CANCEL is built for that original on its behalf and attached to the same save, so both are stored together. The guard is inverted, though. It requires `initialCall.SickCallCancel != null`, so a cancel is built only for an original that already has one. The common case, an original with no cancel yet, gets nothing, and the case that does trigger probably piles a second cancel onto an already cancelled call. I'll flip the check to `== null` and correct the nearby comment to match. The null check on initialCall stays, because a call whose call info has no initial call info must still save without a cancel.

The test should build two CALL_INFO objects, the second pointing at the first through InitialCallInfo. Each gets a stored SICK_CALL_EMERGENCY with a distinct KT. I store them with the "SaveAnyway" parameter so the call checks don't block setup. Then I edit the repeat's Reason and run SaveProcess on it. The test should pin that a row in akuz.t_sick_call_cancel exists for the original's key, with the expected reason text and the original's KT of "KT-1", not the repeat's "KT-2". Whether that second save also has to pass the call checks still needs a look.